When a clinical note is opened for editing from the progress notes list, the edit form gets no idea of which provider the chart is showing. The note should open with that provider, so edits are made for the right provider and not for none.

Today EditClinicalNoteForm.Launch takes only the patient and the ClinicalNoteContainer. After the rights check it hands the patient's progress items to clinicalNotesControl1 and calls SetToEditSingleNote. Nothing tells the control which provider applies. The progress notes control calls Launch with just those two values when a clinical note item is activated, so the chart's provider is lost along the way.

I'll add an optional Provider parameter to Launch that defaults to null, and set it on clinicalNotesControl1.UseProvider before SetToEditSingleNote, in case that call reads it. With a default value, other callers keep building and keep the no-provider behaviour. The progress notes control gets its own UseProvider property to hold the chart's provider and pass it through. Null has to stay valid and mean "no provider". A test should check that the provider given to Launch reaches the control before the single note is set, and that leaving it out still gives null.